When a briefing with fewer goals is shown and a later briefing has more goals, the extra goal rows stay hidden. Players then miss some objectives for the level. Each briefing should show exactly its own goals, whichever briefing came before.

The loop over the children of "main_container/container/goals" sets the Text of each row that has a goal. It deactivates every row whose index is at or past goals.Length. Nothing ever sets a row active again. So after a briefing with few goals, the rows it hid stay inactive for a later briefing with more goals. Their text gets updated, but they are never seen. The fix is to set each row's active state on every call, active when i < goals.Length and inactive otherwise, instead of only deactivating. I could reactivate everything first and then hide the extras, but a single SetActive call per row is simpler and keeps the state exact. The text assignment stays limited to rows that have a goal.

A test should open a briefing with fewer goals (level0), then level1. It should check that goal1 is active with its translated text. Loading level0 again should make goal1 inactive again.